The public file-output wrappers FileWriteSlvPL, FileWriteHoleSetGroup and FileWritePartsExGroup each declare a result flag, set it to true, overwrite it with the private writer's return value, and then return it. This is noise that makes them harder to read. They should simply pass through the writer's result, with their behaviour unchanged.

Each of these three public methods does the same thing. It initialises blnResult to true, then overwrites it right away with the return value of WriteSlvPlateFile, WriteHoleSetGroupFile or WritePartsExGroupFile, and returns it. The true default can never be what the method returns, because it is always replaced before use. So the local variable adds nothing. It only suggests a fallback path that does not exist, which can mislead whoever reads it later. I will have each wrapper return the private writer's result directly, passing vstrFolder and vstrName through as they are.

This is purely a readability change. The result, any exceptions and the arguments passed on stay exactly as they are. Nothing in the wrappers' signatures changes, so callers need no updates. Other FileWrite wrappers in this class may follow the same pattern and are probably worth a look for consistency. I am keeping this pass limited to these three. A test, if there is one, only needs to confirm that each wrapper returns whatever its writer returns, both true and false.